Animated sprite-sheet textures jump to the next frame halfway through each frame's slot. Near the end of the loop they can also land on a frame past the last one, outside the sheet. Every animated object also leaves its own mesh copy in memory after it is destroyed. Frames should show for their full slot and mesh copies should be freed.

The animator maps the 0..1 loop time to a frame with Mathf.RoundToInt(animTime * framesNum). Rounding moves each frame half a slot early, and once animTime reaches (framesNum − 0.5)/framesNum the result is framesNum itself. That gives a rowId equal to the row count, so the UVs point past the sheet. Flooring gives each frame its whole slot and keeps 0.5 on frame 4 for a 4x2 sheet, as the comment says. If animTime can ever be exactly 1, floor would still yield framesNum, so I need to check how animTime is wrapped. Clamping could hide that.

The mesh comes from meshFilter.mesh, which clones it per renderer, and nothing frees that clone. I keep the per-instance copy because each animator writes its own UVs. I free it in OnDestroy, guarded for when GetMesh never ran. Tests should check that time 0 gives frame 0, time just below 1 gives the last frame, and destroying the object frees the copy.